When a user opens the audio or model file picker in the object picker and then cancels or closes it without choosing a file, the picker still treats the empty result as a selection. Cancelling should simply leave the current selection unchanged and allow another file to be picked.

Right now, both the audio branch (filtering .ogg, .mp3, .wav) and the model branch (filtering .qnft, .fbx, .glb) call FilePicker.RequestFilePathAsync. In the ContinueWith callback they assign the returned path to _currentSelectedPicker.selectedObject, call PickObject(path), and then clear _isPickingFile. Nothing checks whether the path is null or empty, which is probably what the request returns on cancel. So a cancel overwrites the previous selection with nothing and passes an empty path to PickObject. That could throw before _isPickingFile is reset and leave the component stuck thinking a pick is still in progress.

The fix is an early return at the top of each callback when string.IsNullOrEmpty(path). It must still clear _isPickingFile so the user can try again. I'm guarding at the call site instead of inside PickObject because selectedObject is assigned before that call, and other callers of PickObject may rely on its current behaviour; that still needs a look. A test should check that cancelling keeps the prior selectedObject, never calls PickObject, and resets _isPickingFile for both branches.